When the enrollment agent certificate is already installed in the certificate store before signing a request, the management server still removes it from that store afterwards. This breaks any other use that relies on it being there. Separately, certificates requested for "Both" usage lack the digital signature key usage, so they cannot be used for signing.

Right now, under RequestMessageStoreLock, the code opens the store ReadWrite, adds EnrollmentAgentCertificate, and in the finally block always calls store.Remove before Close. The comment there says removal runs whether or not the add succeeded. That is fine if we put the certificate there ourselves. But if it was already in the store, we delete something we never owned. I'll check store.Certificates.Contains(EnrollmentAgentCertificate) right after Open and before the try. In finally, I'll call Remove only when it wasn't present. Close still always runs. I considered catching the add failure instead, but that misses the real question, which is who owns the certificate. A test should pre-install the certificate, run the flow, and assert it is still there. It should also check that a certificate that wasn't there beforehand still gets cleaned up.

In the key-usage mapping, CertificateUsage.Both currently yields DataEncipherment | KeyEncipherment only. "Both" probably means encryption plus signing, so DigitalSignature belongs there too. A test should assert that the flags for Both include all three values.